The test machine that runs compiled Udon programs cannot run anything that uses arrays. The compiler now lowers C# arrays through System.Array, and the program's own classes and structs to object arrays. A field like `int[] counts = new int[3]` reaches the heap only as a length placeholder, and every array extern is rejected with "The machine has no extern …". Tests for arrays, own classes, structs, interfaces and generics therefore cannot execute. The machine should give array fields real arrays of the right element type and length, and should run the array creation, element read/write, length and copy externs the compiler emits.

The UdonMachine builds its heap from the program's data section. Each entry gets a name, a Udon type taken from between '%' and ',', and a value: "this", the InitialHeap value, or Default of the type. For an array field, the compiler probably puts an ArrayOfLength placeholder in the initial heap rather than a real array, and the machine stores that placeholder as is. So the first indexer or Length on it fails. At heap setup I turn the placeholder into a real array. Its element type comes from the slot type minus its "Array" suffix, so "SystemInt32Array" gives Int32. For that I need a small mapping from a Udon "System…" name to a CLR type: swap the "System" prefix for "System." and fall back to object when Type.GetType finds nothing. A typed array matters because compiled code reads elements back as ints and floats.

Extern handling has two gates. ExternArity returns -1 for any signature it doesn't recognise. IsStatic decides whether an instance slot is counted. Neither knows about SystemArray.* or SystemObjectArray.*. I add those two prefixes to the known set. Constructors, CreateInstance and Copy have no instance, so any signature with "__ctor__", "__CreateInstance__" or "__Copy__" is static. Get, Set, GetValue, SetValue and get_Length stay instance externs, so the array comes in as values[0].

The dispatch works by method name. That is simpler than matching full signatures, and it is enough because the names don't collide with the existing cases. ctor makes an object[] of the given length, which is what own classes and structs become. Get and GetValue index the array. The argument order differs between the two setters: the object-array Set takes index then value, while System.Array.SetValue takes value then index. I route both through one helper with the arguments reordered, so the mix-up can't hide in two copies. CreateInstance receives a type slot, probably a TypeOfSymbol carrying a Udon type name, and it reuses the same type mapping. Copy uses the three-argument Array.Copy. The void externs return null, and the existing rule only writes the result slot when the signature doesn't end in __SystemVoid, so nothing stray gets stored.

Some edge cases. An element type that isn't under System, such as a UnityEngine struct, falls back to an object array; that is loose but workable for these tests. The "Array" suffix strip assumes every placeholder slot really is an array type. The ArrayOfLength check only fires for those slots, so that holds as long as the compiler keeps that pairing. The machine also relies on the compiler emitting exactly these signatures, so the extern names in UdonExternSignatures need a quick look to confirm they match the names I dispatch on.

The tests need to pin down several things. An int[] field must start with the declared length. Element writes and compound assignment must land. Length must be readable, and foreach must walk both int and string arrays, so the array test should log "b3", "b", "10". The own-class, struct and interface-dispatch tests need the object-array ctor and Get/Set, including struct copy semantics where changing q leaves p at 0.